In the log condition screen, the survey work list has one entry that shows a raw type name instead of a readable work name. The survey collection work never appears in the list. Every survey entry should carry a proper name so users can pick collection logs.

The survey work list is filled by a sequence of SetupFamilyComboItemListMain calls. Each call writes a resource name and a LogSettings.LogFamilyCode into the next slot of logSvyComboItemList and advances index. There are calls for the form and check-form families inside a conditional block, then calls for slope, remote, offset and the rest. None of them covers LogFamilyCode.SvyCollection. The symptom is a slot that displays the item's type name, so the array is probably sized for collection already but that slot is never filled. I still need to confirm how the size is computed.

The fix is one call for SvyCollection with Resources.LogFamilySvyCollection. I put it after the conditional block and before slope, so it is added unconditionally. If the array size changes with that condition, the count has to match, so I'll check it. A reflection test should invoke SetupSvyComboItemList and assert that every item has a non-null DisplayName.